When the scene setup wires the bottom, left and right walls to their brick templates, it takes an extra `.transform` hop on the value that `Brick` returns. The hop appears unnecessary. The wiring should read plainly and assign the brick directly, with the walls receiving the same brick template as before.

Right now each wall script gets its brick template by calling `Brick(name, w, h)` and then reading `.transform` from the result. The same pattern appears for `BottomWallScript`, `LeftWallScript2` and `RightWallScript2`. The code compiles today, and the `Brick` fields on those scripts take the transform. So `Brick` probably already hands back something the fields accept directly, most likely a `Transform`. Calling `.transform` on a `Transform` just returns itself. The extra access is noise, and it makes the brick wiring look different from what it is.

I'll drop the `.transform` on the three brick assignments and leave the `Quit` assignment alone. The `Quit` line goes through `Template(Make(...))`, whose return type I haven't checked, so it may really need the hop. Before I do this I still need to confirm the actual return type of `Brick`. If it returns a `GameObject`, the shorter form won't compile. If it returns some other component whose type happens to match the fields, the fields would hold a different object than before. A quick check is to build the project and load the scene, then confirm that each wall spawns bricks from the same template and at the same sizes.